In the output matrix of models that have both a ducker and SPL (for example the SMART AVA 8x8), SPL's output can feed AFC, ANS or AEC. When it does and that block is switched on, the inputs routed into SPL should leave the direct mix. Today, the inputs routed into ANS are taken out instead, and the SPL inputs stay in. Each block should take out the inputs of its own source. Otherwise the matrix shows a mix that does not match the routing, and a signal can end up in the mix twice.

In the matrix view, when a block such as AFC is switched on and entry 17 of its mixer values says that the level control (SPL) output feeds it, the code walks the input channels. For each input it clears MixerValues at that channel's index whenever the source mixer has that input set. If any input is set in the source at all, it also clears SPLValue. The source it reads, though, is InANSMixerValues, which holds the inputs routed into ANS, not into SPL. The comment above the AFC branch even names InANSMixerValues as the list the SPL check reads. The inputs feeding SPL live in InANCMixerValues, so the check reads the wrong list. The same mistake appears in three branches of this file.

The fix is to read InANCMixerValues in all three branches and correct the comment to match. The route check against InANCrouter and the index mapping through ViewDataService.GetInputChan stay as they are. The same pattern exists in at least two other view files, with dallMixerData and without the channel mapping. Those need the same change so the views agree, and one Chinese comment there that says ANS where the branch is about SPL should say SPL.

A test should use a model with ducker and SPL and set InANCrouter to 0 so that SPL is routed. It should route input 1 into SPL and input 2 into ANS. Then, for each of AFC, ANS and AEC in turn, it sets entry 17 and switches the block on. Input 1 must always drop out of the mix. Input 2 must stay in except when the block is ANS itself, since ANS's own logic probably removes its inputs. The test should restore the router, the mixer flags and the module afterwards.